The install utilities are full of small redundancies. Several methods build an empty XmlDocument only to overwrite it at once with the one XMLParser loads, and some call ToString() on values that are already strings. This makes the code harder to read and suggests behaviour it doesn't have. The wanted outcome is cleaner code whose observable behaviour stays the same.

Right now IsPlatformInstalled and the CurrentPlatform lookup each construct a new XmlDocument and then immediately reassign the variable from new XMLParser().GetXmlFileDocument(). The first object is never used. The minimal-install check calls ToLower().ToString() on a string, and the CurrentPlatform read calls ToString() on InnerText. Neither call does anything. The same patterns repeat across the other install utility classes, so I'm cleaning them all together rather than just this file. The fix is to declare and assign in one statement and drop the redundant ToString() calls.

I need to make sure behaviour stays the same. If GetXmlFileDocument returns null, the xDoc == null guard in IsPlatformInstalled still returns false, exactly as before, because the throwaway document was overwritten in any case. In the CurrentPlatform lookup, a null document or a missing node still throws inside the try, and the empty catch leaves checkedPlatform with whatever it held. I'm not changing the ToLower() call itself. Tests should confirm that a "True" MinimalInstall value still returns true, that a missing record file makes IsPlatformInstalled return false, and that a missing CurrentPlatform node still returns the same default value as before.